The logger's startup and write paths carry small bits of clutter that make them harder to read and maintain. Configuration loading builds a file configuration source into a variable that is never used, then builds a second one inline for the log writer factory. The version-logging block reuses a variable called `entryAssembly` even when it holds the executing assembly. Several Write overloads and the fallback file writer store values in one-shot locals or add needless object casts. I want this tidied so each name matches what it holds and nothing is built twice. Logging behaviour must stay exactly the same.

In the configuration block, a `FileConfigurationSource` is built from `LoadedConfigurationFileNameWithPath` into `pieceOfConfig`, and that variable is never read. The next statement builds a second `FileConfigurationSource` from the same path and hands it to `LogWriterFactory`. So the file is wrapped twice and one source object is thrown away. The simplest fix is to name the first one `configurationSource` and pass it to the factory. Both objects come from the same path, so the `ActiveLogWriter` that results should be the same. The only difference is that one source gets built instead of two.

The version-logging method first assigns `Assembly.GetExecutingAssembly()` to a variable named `entryAssembly`, then reuses that variable for `Assembly.GetEntryAssembly()`. The first use is misleading, because it is the logger's own assembly, not the entry assembly. I'll rename it to a neutral `assembly` so it reads correctly in both blocks. Splitting it into two variables would also work, but one neutral name keeps the method short. The null checks stay as they are, since `GetEntryAssembly` can return null, for example when called from unmanaged code, and the output format strings don't change.

In the fallback stream writer, `FinalLogString` is built with `string.Concat` and explicit `(object)` casts, then written once. The casts force the object overload, but every argument is already a string. Dropping the casts picks the string overload and gives the same text. I'll inline the concat into `LogStreamWriter.WriteLine`. The timestamp pieces, `ToShortDateString()` and `ToString("HH:mm:ss.fff")`, stay the same, so the line layout doesn't move.

The two Write overloads that do `MethodBase callingMethodBase = GetCallingMethodBase(2)` and then forward the value are the one place I need to be careful. `GetCallingMethodBase(2)` probably walks the stack by frame count, so inlining the call must not add or remove a frame. Writing the call directly as an argument still evaluates it inside the same public Write method, before the inner overload is entered. The depth stays 2 relative to that method. A temporary local doesn't change stack frames either way. One risk is JIT inlining of these small static wrappers, which could shift the frame count. That was already true before this change, and this refactor doesn't make it worse.

No other files need to change, because every public signature stays the same. A test should pin down three things. First, `Write(string, EventLogEntryType)` and `Write(LogEntry)` still report the external caller's method, not the logger's own method. Second, the fallback log line still has the date, time and " : " separator layout. Third, loading a configuration file still produces a working `ActiveLogWriter` and writes the "Configuration for logger loaded" message.